Sometimes the eye keeps blinking after EyeBlinkControl has been told to stop. The stop path hides the image and cancels pending calls, but the blink loop keeps re-showing frames. Once stopped, the eyes should stay hidden and not blink until started again.

StartEyeBlink is a coroutine. After each blink it hides myImg and starts itself again with StartCoroutine after a delay of Random.Range(2f, 3f). The stop branch near the end of the class sets myImg.enabled to false and calls CancelInvoke("StartEyeBlink"). That cancels only Invoke-scheduled calls. It does nothing to a coroutine chain that is already running, so the next blink turns the image back on. The comment also says only disabling the object ends the loop.

I'll call StopAllCoroutines in that branch, next to CancelInvoke. I'll keep CancelInvoke, since something may still schedule the method through Invoke. I'll also update the comment so it says that disabling the object or this script ends the loop. Keeping a Coroutine handle and calling StopCoroutine would be more precise, but the chain restarts itself on every blink, so I'd have to refresh the handle each time. StopAllCoroutines is simpler, as long as this behaviour probably runs no other coroutines. That still needs a check. A test should stop the blink partway through a frame sequence, wait several seconds, and confirm that myImg stays disabled.